The post-game stats drawing in the Legends screens is hard to read. The colour used for the stat text, which is dark slate grey faded by the transition alpha, is named as if it were the sparkles' colour, and a comment has to warn readers of that. The five sparkle angles are each built by writing into one shared scratch variable and then copying it out, which hides what each angle is. Please tidy this up so that names match what they hold and each angle is plain to read. Nothing on screen should change. This is part of a wider readability cleanup across the screens.

The stats routine builds a single colour from Color.DarkSlateGray's channels plus TransitionAlpha and calls it sparkleColor. It then assigns that colour to textContext.Color before every player-one and player-two stat line: score, kills, deaths, accuracy, team damage, bullets fired and rockets fired. None of those uses is for a sparkle. The comment above the declaration admits this ("Despite the name…"). A comment that apologises for a name is a sign the name itself should change, so I'm renaming it statsColor and dropping the apology. A nearby local, nameColor, is already white with the transition alpha, so statsColor sits alongside it clearly.

Inside the sparkle block, a float named time is declared with no value. It is then overwritten five times, and each value is immediately copied into scoreSparkleAngle, killsSparkleAngle, deathsSparkleAngle, accuracySparkleAngle or teamDamageSparkleAngle. The name time is misleading too, because the value is an angle in radians, a sine scaled by π/8, not a time. I'll initialise each angle directly from its own expression and delete time altogether. The expressions themselves stay identical: frequency 8.0, amplitude MathHelper.Pi / 8.0f, and offsets of p·1 through p·4 with p = 0.1f. The existing comments about the ±π/8 swing and the staggered rows therefore stay accurate, and I'll keep them.

I did weigh pulling the five angles into a small helper that takes a row index, since the pattern is repeated. But that is a structural change beyond what's asked. It would also move the explanatory comments away from the values they describe. Keeping five named locals preserves the one-to-one link with the rows that draw them. I'm also leaving p and sparkleScale alone.

For edge cases, this is a pure rename and inlining. The only risk is a missed reference to sparkleColor or time. Since both locals are removed or renamed, the compiler catches any leftover use. I need to replace every sparkleColor assignment in both the TopRight-aligned player-one block and the TopLeft-aligned player-two block, which is fourteen in all. The cast to float and the order of operations in each inlined expression must stay byte-for-byte the same, so the animation phase does not shift.

The same kind of cleanup belongs in the neighbouring screens, and I'll do them together. The lobby has blackAlpha, which is actually white, and mediumAlpha, which is really a scale. The menu screen has color1 to color4, built through a throwaway Color(255,255,255). The gameplay screen has redundant Convert.ToInt32 around an integer division, redundant (int) casts on Rectangle.Y, and a hand-written π/4 that MathHelper.PiOver4 expresses directly. These are all behaviour-neutral, so they fit the same pass.

No new logic needs a test. What matters is that the output is unchanged. A useful check is that for a fixed TotalGameTime, each of the five sparkle angles equals sin((t + p·n)·8)·π/8 for n from 0 to 4. Another is that the stat text colour is still DarkSlateGray's RGB with TransitionAlpha. If there is any rendering or snapshot check for the end-of-match screen, it should pass untouched. Otherwise I'll compare the screen by eye before and after.